Each test class in the suite prepares its own fresh data folder, and the copies have drifted apart. Some reset the site's recorded state and some don't. Some close a database connection left open by an earlier test and some don't. Some bring the new database up to date with the program's upgrade steps and some skip that. In the listing tests, only one test does the upgrade, so two tests there run against a database the real program would never see. Every test should start from the same folder the program's start leaves behind, whatever order the tests run in.

In the listing tests, NewDataFolder makes a temp folder. It points StandIn.StatePath into that folder and resets it, closes [Global].cnn if it is open, opens a new mdb through [Global].ConnString, and sets CurrentUserID to 1. It does not call modInitialize.InitializeAPI or the private CheckCreateDBEntries. The two-pictures test makes those calls itself because it needs TemplateInfo and the UploadFiles columns. The sold, selling, automation, search, new-user and web-services tests each carry their own variant. The new-user and web-services tests open cnn without closing it first. Neither resets StandIn, and web-services sets StatePath in only one test. Automation never touches StandIn. Selling and search skip InitializeAPI, and search also skips the upgrade. The state a test sees therefore depends on which file it lives in, and probably also on which test ran before it on the shared global connection.

I want one shared helper that does every step: folder, StandIn path and reset, close-then-open, InitializeAPI, CheckCreateDBEntries, and user 1. Every class then calls it. It takes a short name so each class still gets its own recognisable temp-folder prefix. I'll open with the explicit Jet provider string the web-services and new-user tests already use rather than [Global].ConnString. I'll keep the reflection call to the private step in a small helper so it is written once. I prefer this to patching each copy, because patching leaves seven places to drift again. It also beats a base class, since xUnit test classes here don't share one.

The listing class drops its private NewDataFolder and calls the shared one with "listing". The two-pictures test no longer needs its own InitializeAPI and CheckCreateDBEntries calls. The other classes replace their inline setup the same way. Tests that never used the folder path can ignore the return value. Search and new-user now also run the upgrade steps. That should be harmless, but it is worth checking that nothing there relied on the bare schema. Selling still sets CurrentUserName itself.

For tests, the existing ones are the pin. The listing tests that skipped the upgrade must still pass against an upgraded database. The new-user and web-services tests must pass when run after another test has left cnn open.